The product lookups (asset category, unit, component, product and so on) name their search and display fields with hard-coded property-name strings such as "codigo" and "descricao". A typo in one of these strings goes unnoticed until run time. Each entity should expose its lookup field names in a typed form that the compiler checks, with each member resolving to the exact property name.

Today CategoriaAtivoEntity orders its view by "codigo" through the YodaViewOrderBy attribute. The lookups that query it probably pass "codigo" and "descricao" as bare strings too, and nothing ties those strings to the entity. I want a nested enum named Field on each entity, one member per lookup column. Each member carries a Description attribute holding the real property name, so GetEnumDescription returns the string the lookups already send. That means System.ComponentModel has to be imported. Nesting the enum inside the entity keeps names like Codigo scoped to each class, so entities whose column sets differ do not collide. AtivoEntity uses numero_serie and LocalDeEstoqueEntity uses nome.

I am not changing the existing attribute strings on this entity. For CategoriaAtivoEntity the Field enum lists codigo and descricao. The lookup call sites, which are probably in other files, still need to move over to the enum. A test should check that every Description matches a public property on its entity, so a rename breaks the build or fails the test rather than a query at run time.